The test project has many copies of the same reflection code for reaching a form's private controls, and one test class keeps its own copy of the message-box answering helper. Tests should share one way of doing each, so that new tests stay short and a fix lands in one place.

Today the shared test environment class has AnswerMessageBoxes, which reads each MessageBoxForm's msgbox_text through an inline GetField call with NonPublic and Instance flags. Elsewhere the pattern repeats: the Grandpre, TriSquare, CMBifid and Options tests each cast typeof(X).GetField(...).GetValue(dialog) to Button, the Grandpre tests also carry a private answerMessages that duplicates AnswerMessageBoxes, and ToolTests has its own private generic Field<T>. I am moving that generic helper into the shared class as an internal static Field<T>(object, string). It takes NonPublic, Public and Instance flags, so it also covers fields the designer made public, and it uses form.GetType(), not a fixed type.

AnswerMessageBoxes then calls Field<string> for msgbox_text. Adding Public changes nothing for that private field. ToolTests drops its copy, the Grandpre tests drop answerMessages, and every call site switches to TestEnvironment.Field and TestEnvironment.AnswerMessageBoxes. Behaviour should not change, so the existing tests passing as before is the check.